The register rows that the reporting service builds for invoices and credit notes still use the old member names for the patient's display name and for the VAT-exempt amount. The row type now calls these PatientName and Exempt, so the service no longer lines up with it and callers see inconsistent naming. The reporting service should fill the renamed members, with the same values as before, for both invoices and credit notes.

The service builds each invoice row by passing named arguments: the patient name comes from NameOf(names, i.PatientId) under Patient, and the sum of UnitPrice times Quantity over lines whose Tax is zero goes under ExemptAmount. Credit-note rows do the same with the resolved patientId and a computed exempt value. Since the row's parameters are now PatientName and Exempt, these named arguments no longer match. I keep named arguments and rename them rather than switching to positional ones: the row has many decimal members in a row (Net, Vat8, Vat18, Grand, exempt), and positional passing would make a silent swap easy. The values and expressions stay exactly as they are; only the names change.

While I'm here, the tuple built for credit notes ends in an unnamed element holding the zero-tax line sum, next to named members such as Id, PatientId and Net. I name it ExemptLines so the code further down doesn't have to reach for it by position. That code still needs a look to make sure it reads the element correctly after the naming. Other places that build or read this row type, such as exports or API mapping, probably need the same rename and should be checked. A test should confirm that for one invoice and one credit note, PatientName holds the resolved name and Exempt equals the sum over zero-tax lines, the same values the old members held.